The TTS enums use terse, shouting names: `TtsPlayer.Mode.INIT`/`FOCUS` and `ContentPosition.TOP`/`BELOW`. These names don't say what each option means for speech. Callers such as tile focus handling and toast popups should read clearly about when speech plays and where it sits in the queue. The spoken output must not change.

Right now the tile focus handler calls `MakeTTS.MakeTtsString` with `TtsPlayer.Mode.INIT` when `FirstFocus` is set and `FOCUS` otherwise. It then clears `FirstFocus`. The comment above the call says it must run before the flag is cleared, because the flag picks the mode. Toast popups pass `ContentPosition.TOP` or `BELOW`, depending on `IsWaitToastPopup`.

I'm renaming the members to something descriptive. `INIT` becomes `FirstPlay` and `FOCUS` becomes `ContentInfo`. `TOP` becomes `Front` and `BELOW` becomes `Back`. A plain rename in the enum declaration is better than adding aliases alongside the old names, because aliases would leave two spellings for the same value.

Every use has to move with it:
- the check in `MakeTtsString`
- both toast paths
- this focus call
- probably other callers I still need to search for

Comments that mention "INIT mode" or "INIT or FOCUS mode" probably need updating too. The call order around `FirstFocus` stays the same. A test should confirm that the first focus still produces the menu-name opening and that later focuses still produce the content-info speech.